The data helper methods in sys_ConData (ExecCommand_ReturnTable, ExecCommand_NoReturn, UpdateTable) each force the command onto the class's stored transaction. Commands should run against whatever transaction the caller chose, or none. They should not break or get tied to a stale transaction when none is meant to apply.

Right now each of the three helpers assigns c.Transaction = tr before running the command: filling a DataTable through a MySqlDataAdapter, calling ExecuteNonQuery, or building insert/update commands with a MySqlCommandBuilder. So the helpers, not the caller, decide which transaction a command joins. If tr is Nothing, already committed or rolled back, or belongs to a different connection, every read and save is probably dragged into that state and can fail or misbehave. I could guard the assignment with a null check. But that still overrides a transaction the caller set on purpose, and it still can't tell a live tr from a finished one.

So I'll stop touching c.Transaction in the helpers and let callers set it when they need one. The other parts of each helper stay as they are. I still need to check every caller that relies on the implicit attachment and make it set the transaction itself. I also need to see whether tr is still used anywhere else. A test should show that a command runs fine after a transaction has ended, and that a command the caller explicitly puts in a transaction is rolled back along with it.